In the sales customization view model, three password checks test `PasswordAuthenticationResult.ConfigurationDisabled` twice in the same condition. These checks guard loading a sales order, holding and clearing the cart. The repeated clause does nothing, and it reads as if a third outcome was meant to be there. A reviewer then has to stop and ask whether something is missing. The conditions should say plainly that only a successful authentication, or the password check being switched off, lets the action go ahead.

In three places the view model checks the password result before acting. One loads the sales order through `SalesCustomizationToClientBridge.LoadSalesOrder(isEdit)`. One is the path where reserved quantities are returned to stock before the hold audit is posted. The last calls `ClearResult` with a true result. Each condition reads success or `ConfigurationDisabled` or `ConfigurationDisabled` again. The third clause is identical to the second, so dropping it cannot change which results get through. The behaviour stays exactly the same: success and a disabled configuration proceed, an internal exception is posted with `Resources.Clear_Cart`, and every other outcome falls through as before.

I also considered whether the duplicate was a typo for some other enum member that should pass, since the repetition hints at that. Guessing a member and letting it through would quietly widen who can clear or hold a cart. That is a change in behaviour this cleanup should not make without a separate decision. If another outcome ought to be accepted, that needs its own look at the `PasswordAuthenticationResult` values. For now I keep the two conditions that are clearly intended and change nothing else in these methods. A test would not add much, because the logic is unchanged. If the handlers can be exercised, a test could check that only success and a disabled configuration lead to loading, holding or clearing.